Importing a settings archive works two ways depending on where it starts: from the configuration tab or from the separate import dialog. Both mean to do the same thing. Old settings files that are missing from the archive must not survive, and a failed import must leave the previous settings as they were. But each entry point has its own hand-written copy of this logic, and the two copies already differ in small ways. I want both entry points to behave the same, so a fix or change to the import happens once and reaches both.

Today the configuration tab's import method does the work inline. It builds a backup path from `MainWindow.sSettingFolder` with ".bak" appended. It deletes any stale backup, moves the current Settings folder aside, and calls `ExtractAll` into `MainWindow.sInstallPath` with overwrite. It throws `DirectoryNotFoundException` if no Settings folder results. On any failure it deletes the partial folder, moves the backup back and rethrows. After success it quietly tries to delete the backup. The import dialog in the other file does nearly the same thing with its own local `backupFolder` variable. It trims both '\\' and '/' before adding ".bak", traces a failed backup deletion, and does the restore in its outer catch inside its own try/catch. These two copies have drifted, which is the real problem.

I'll move the config tab's sequence into one public static method on the tab class that takes the `ZipFile`, and have both callers use it. I'm lifting the tab's version as is rather than the dialog's. It already keeps extract, verify and restore together in one try/catch that rethrows, so each caller only has to handle the exception the way it already does. The small extras from the dialog's copy are dropped: the trace on backup deletion and the guarded restore. The '/' trim is also dropped, so I should check whether `sSettingFolder` can ever end in a forward slash.

The dialog keeps its own checks. It still checks every entry with `IsEntryInsideFolder` before anything is touched. After the call it still logs the import, calls `LoadSetting(true)`, and its catch still traces the message. The only changes there are removing the `backupFolder` variable, the inline move, extract, verify and backup deletion, and the restore block in the catch, and adding the call. On the tab side, the operator log call and the rest of the method stay as they are.

Edge cases to keep right: when no Settings folder exists beforehand, nothing is moved, and a failed import simply leaves none. A stale ".bak" from an earlier run is removed first. Failing to delete the backup after a successful import must not turn that success into an error. Tests should pin down four things. A file present in the old Settings folder but absent from the archive is gone afterwards. An archive with no Settings folder raises `DirectoryNotFoundException` and puts the original folder back. A pre-existing ".bak" does not block the import. A successful import leaves no backup folder behind.